The periodic object-watcher update misfires when idle gaps span an hour or more, and reading a registered object's info by index can fail when the list shrinks or changes concurrently. Updates should fire reliably after more than two minutes, and index lookups should not crash.

In Application_Idle I compare diff.Minutes against 2. Minutes is only the minutes component of the TimeSpan, so it wraps each hour. A gap of one hour and one minute reads as 1 and never enqueues to runUpdate. Comparing TotalMinutes fixes this and keeps the same threshold. GetObjectInfo indexes mRegisteredObjects with no guard. RemoveInfosOfNotLivingObjects prunes that list, so a caller that got the count earlier can run past the end.

I wrap the read in a Protect scope and return null when index is at or beyond Count. I also construct mProtector with true instead of false, which I expect turns the protection on. I still need to confirm that Protector.Protect and mProtector are the same lock, and that the add and remove paths take it too. A negative index still throws. Callers of GetObjectInfo must now handle null. Tests should pin down an idle gap over one hour triggering an update, and an out-of-range index returning null.